The sunspace creation test fills both windows, the one toward the heated space and the external one, with the same frame ("Legno", 1.6), and never checks which frame and glazing types are stored. A mix-up between the two windows, or a choice that is lost on save, would pass unnoticed. The test should use different frames and glazings for the two windows. It should then confirm that the sunspace reloaded from the archive reports each frame description and glazing type exactly as the user selected.

The test drives the sunspace form. In one row it sets ComboBox2 and TextBox12 with glazing ComboBox5 "Doppio". In another it sets ComboBox1 and TextBox8 with glazing ComboBox3 "Singolo". It clicks Button1 and reloads the building through db.CaricaEdificio. Today it only asserts the success message, the checkbox, Hts > 0 and the monthly gain ordering. Both rows use "Legno" with the same 1.6 value, so swapping the rows, or one row overwriting the other, gives the same result and goes undetected. The glazings already differ, but nothing reads them back.

I want each row to be different. The heated-side row gets "Alluminio" with "5.5", and the external row gets "PVC" with "1.7". I still need to check that these items exist in the combo boxes, probably loaded from the frames archive. If one were missing, SelectedItem would silently not change. I'm keeping "Doppio" and "Singolo" because they already differ. After the reload I compare one ordered array against four fields: telaio_risc_serra.Descrizione, fattore_solare_risc_serra.Tipo_vetratura, telaio_serra_ext.Descrizione and fattore_solare_serra_ext.Tipo_vetratura. A single ordered array comparison catches both a lost value and a swap between the heated and external sides, and a failure shows all four at once.

Changing the transmittance inputs changes Hts. The test only asserts Hts > 0, so it still holds. The November-above-December gain check depends on irradiation, which the new frames should not flip, but I'll watch it. If the new assertion fails, the fault probably lies in how the form maps combo selections to the stored records. That would need fixing outside the test.